The SSH test suite has a test that logs in over SFTP with a generated ECDSA key and checks that a second, unregistered key is turned away. The test server start helper takes an optional public key only to support this one test. Public-key login coverage should no longer live in this suite. The wanted result is a suite without that test and a start helper that no longer takes a key, so every test starts its server with password login only. The remaining tests should behave as they do today.

Today `StartAsync` accepts `shell`, `tunneling`, an optional `Rebex.Net.SshPublicKey publicKey` and `rights`. It builds a `User` with a password set through `UserManager.SetUserPassword`. When a key is passed, it also assigns `user.Keys` with a single `PublicKeySection`. The only caller that passes a key is `Sftp_PublicKeyLogin`. That test generates a Rebex ECDsaNistP256 key and saves it in OpenSsh format to a memory stream. It connects with SSH.NET's `PrivateKeyAuthenticationMethod`, then checks that another generated key makes `Connect` throw `SshAuthenticationException`.

The test is coming out of this suite, so the key parameter in the helper has no purpose left. I could keep the parameter and only delete the test, but an unused optional argument sitting in the middle of the signature is misleading. It would also invite callers to rely on key setup that nothing in this suite covers anymore. I'll delete the parameter and the `user.Keys` assignment together, which leaves the helper creating a password-only user.

The parameter sits between `tunneling` and `rights`. Removing it changes the positional order, so any caller that passes `rights` by position would now fail to compile. I need to check every `StartAsync` call in the file. Callers that use named arguments such as `rights:` or `shell:` are unaffected. Callers that pass a third argument positionally would fail to compile, which is easy to catch. It also needs a look whether `PublicKeySection`, `KeyFormat`, `PrivateKeyFile` or the `Rebex.Net` key types are still used elsewhere in the file. If they aren't, any using directives that existed only for them can go. That is tidying and doesn't change behaviour.

No new test is needed. The remaining tests should pass unchanged, because the default path already skipped the key branch. That includes the path-mapping escape check that writes `/../../escape.bin` and expects it under `server.Root` rather than `server.Dir`. A build plus a run of the SSH tests is enough to confirm it.